The ActiveSkillUI class has misspelled private method names: the marker update method is called "UpdatetActiveSkillMarker" and the ice stone toggle is called "SetIceStoneEable". The local scale variable in the SG bar update is also named "vSearchScale", though it has nothing to do with searching. These names make the code harder to read and search. The methods and that variable should have correctly spelled, accurate names, and behavior should not change.

In ActiveSkillUI, Update calls UpdatetActiveSkillMarker when _PlayerStat._eState is not ePlayerState.ActiveSkill. That method positions _TransIceStoneMarker and calls SetIceStoneEable with a comparison of _PlayerStat._CurrSG against pSkillIceStoneData.SkillGageReq. Both method names have typos, an extra "t" in one and a missing "n" in the other. In the SG bar update, the scale vector copied from _MaxSGScale, whose x is set to fPixelWidth and which is then applied to _staSGBar's localScale, is called vSearchScale. That name was probably copied from somewhere else and says nothing about the SG bar. I'll rename the two methods to UpdateActiveSkillMarker and SetIceStoneEnable, and the local to vSGScale, so each name matches what it does.

Both methods are private, so the only references should be the call in Update and the call inside the marker method. I'll fix both. Before renaming, I still want a project-wide search for the old names, in case something reaches them by string, such as SendMessage, Invoke or an inspector-wired UnityEvent. Private methods are rarely used that way, but a broken string reference would fail silently at runtime instead of at compile time. No logic changes, so a test only needs to confirm that the file compiles and that the SG bar width and ice stone marker enable state behave the same as before.